The piano app sometimes freezes when it runs its MP3 stream helper and the helper produces a lot of output. The call never returns because the app waits for the helper to finish before reading anything. Running the helper should always complete and return its output lines, and it should not leave open handles behind.

Right now Execute starts the process through InitiateMP3StreamProcess, calls WaitForExit, and only then reads StandardOutput line by line. Standard error is never read. If the helper writes more than the pipe buffer holds on either stream, it blocks on the write. It then never exits, so WaitForExit never returns and the app hangs. The Process object and its streams are also never closed, so every call leaks handles.

Simply moving WaitForExit after the output loop is not enough, because a full stderr pipe can still block the helper. So I'll start ReadToEndAsync on StandardError before reading stdout synchronously to the end. I wait for that task, and only then call WaitForExit. The stderr text is dropped, as before. After that I close stdin, stdout, stderr and the process. Closing stdin assumes InitiateMP3StreamProcess redirects it, and that still needs a check. A test should run a helper that floods both streams and confirm Execute returns every stdout line. Empty output should still give an empty list.